Several export and on-save behaviours in the add-in have no tests, so regressions there go unnoticed. The sheet-metal export should write a flat-pattern PDF for a part that has a flat pattern. On save, a drawing should get the scale of its first view as a "Maßstab" property. Dimension overrides should be reported and the user shown a single message. Saving a part should export the formats configured for that document kind. We want tests that pin these down against the fake Inventor environment the existing export tests use. That way later changes to exports or the save handler can be made with confidence.

The ExportTests class already drives exports through a fake Inventor application. It writes small XML documents into a temporary folder, sets configuration through the Config helper, and checks the files that come out. It covers things like the print record with printer and paper size. It does not cover the sheet-metal export, the scale written on save, the report of overridden dimensions, or the on-save dispatch in BeimSpeichernEvent.BeimSpeichern. Those are the paths users hit on every save, so they are the ones most worth pinning.

For sheet metal, I write a part file whose SheetMetal element has a thickness and FlatPattern="true". I turn on the PDF output through the ExpFlachmusterFeTAdd.ini keys, with a path pattern that resolves to "Blech_". Then I call ExportTool.Export_Blech. The check I want is that Blech_Flachmuster.pdf exists and starts with "%PDF". That proves a real PDF came out, not just an empty file at the expected name.

Dimension overrides show a modal message, and a test cannot click it. I could add a flag to suppress dialogs, but that would change production code only to serve the test. Instead I add a small Dismissing helper. It runs a WinForms timer every 200 ms while the action runs, closes any open form with Modal set, and records its caption. The timer only fires if the modal loop pumps messages. That holds while a ShowDialog is open, so the blocked call returns once the form closes. The captured list also lets me assert that exactly one window appeared. That guards against one message per dimension instead of one summary.

A second small helper, Drawing, builds a Plan.idw with a single sheet named "Blatt" and whatever content the test passes in. For the scale test I give two views, with scales 0.5 and 2. Only the first should count, so the user-defined property "Maßstab" should read "1:2". Using a different second scale pins the "first view" rule and the formatting of a fraction as 1:n. For overrides I include one plain dimension and one whose FormattedText is set to "15". The expected report is exactly "Blatt:1: 15". That fixes the sheet-and-index prefix and confirms that dimensions without an override are left out.

The on-save test uses the existing Saved helper to create Welle.ipt. It enables STEP for parts in exportieren_Teile and names the output with the "-S" suffix through Export.ini. It calls BeimSpeichern with kAfter and an empty NameValueMap. I assert three things: Welle-S.step exists, the file name appears in StandardArguments.Arguments, and handling comes back as kEventNotHandled. That last check matters because the handler must not swallow Inventor's own save.

No other code should need to change for these tests. They rely on the existing fake understanding the SheetMetal, View and Dimension elements, which I still need to confirm. Each test calls Config first so settings from earlier tests don't leak into it.